The shared test base class can read an object's horizontal position, and nothing else for the new gameplay tests. Those tests need to read vertical position, tap the screen where an object appears, and keep the hero alive over long waits so spawning and enemy behaviour far down the track can be checked.

Right now GameTest offers X(name), which reads transform.position.x of a found object. The new main gameplay tests need to assert jump height and item heights. They also need to tap on objects in world space, and to let the run continue for tens of seconds without the hero hitting obstacles or falling. I'll add Y alongside X in the same style. For taps, I convert the object's offset from "Main Camera" into a screen point. I use 48 pixels per unit and add 400 and 240, so an object at the camera's position maps to (400, 240). I format with InvariantCulture so decimals never turn into commas under another locale, since the string goes into the same Type command language as "tap 700 400".

For hovering, I set the hero Rigidbody2D gravityScale to 0 and move it to y = 10, keeping x. That is simpler and less invasive than disabling colliders or stubbing enemies. I'm assuming nothing on the track reaches that height; the tests that wait 30 seconds should show whether that holds.